The existing test for the product list search screen does not cover pressing Enter in a condition field. Depending on the setting dken-v8010, Enter should either run the search at once or just move focus to the next field. This needs a regression test so that behaviour stays fixed.

The current test fills condition fields, runs a search, checks the grid's hin_cd column, clears with F6 and closes with F12. Nothing checks what Enter does in a condition field. The comment I'm adding describes the rule: when dken-v8010 is anything other than "0", Enter searches right away; when it is "0", Enter only moves to the next item. I only extend the test here. Whether the form already branches on this setting still needs a look.

After F6, I'll type "B" into hin_cd, focus it and press Enter, and expect the grid to show only B001. Next I set the switch to "0" with Db.sw, type "C" and press Enter. The grid should still show B001, which proves no new search ran. hin_cd should also have lost focus, which proves focus moved on. I leave the F12 close at the end unchanged.